The shared API enums have been renamed to a new upper-case scheme, such as DEVICE_TYPE_ALLFRAME_0, CURRENT_CHANGED and API_ERROR_NONE. This channel class still refers to the old member names DeviceTypeId.Nark75, DataItemChangeTypeId.CurrentChanged and ApiErrorId.NoError, so it no longer builds against them. It needs to compile again and behave exactly as it did, the same as the other classes already moved to the new names.

This class checks three enum values. The sample-rate-converter capability is true only when the owning device's Standard.TypeId is Nark75 and DioFlag is set. OnDataItemChanged acts only on current-value changes. An ActiveFlag change whose ErrorId is anything but NoError writes "Channel Activation Failed" to LogErrMsg, with the channel's id text and the device. None of these old names exist any more. The other classes map CurrentChanged-style names to CURRENT_CHANGED and NoErr to API_ERROR_NONE, so I follow the same mapping here.

For the device type, the mapping for Nark75 is probably DEVICE_TYPE_ALLFRAME_0. I still need to confirm this against the enum definition, because a wrong member would silently change which devices report the capability. The conditions, the DioFlag check, the StereoLinkFlag branch and the log text all stay the same. Every change still goes on to the base handler. I am not adding aliases for the old names, since the other files switch over directly. Tests should pin three things: the capability is true only for that device type with DioFlag set, a failed activation logs the same message, and pending changes are still ignored by this handler.